When an album type has no validity plans configured, clicking Proceed on the album upload form does nothing visible. No error appears, and the form can be left in a half-busy state. The user should see an error message explaining what stopped the proceed, and be able to try again.

Today the proceed handler wraps its work in a try with a bare catch (Exception) that swallows everything. When there is no validity plan to pick for the chosen album type, the failure inside the handler is silently discarded. The loading panel pnlloadfiles may stay visible and ImageProceed may stay disabled. I could add a specific check for the empty-plan case, but the catch is where every unexpected failure lands. So I'll make it hide pnlloadfiles, re-enable ImageProceed, and show ex.Message in an error MessageBox with the MsgBoxError title. That covers this case and any similar ones.

In the existing test, after the quota-expired step, I'll delete the AlbumValidityPlan rows for AlbumTypeID 2 and pick "Portrait" in ddlAlbumType. I'm assuming Portrait is that type, which is worth confirming. Then I click Proceed. The test should check that the first five messages are unchanged, that exactly one more (six in total) appears, and that btnUpload stays disabled.